The discovery test for McwDiscoverer.DiscoveryMcw models only one wireless LAN unit. That unit answers every request with the same MAC address, and the test checks an exact count of results. It says nothing about a network where several units answer, and it never checks the firmware version read from a reply. I want the test to show that every unit that answers is reported, with the right IP address and version. It should no longer depend on how many times the same unit happens to reply.

Right now the fake unit is a UDP client on loopback. It sends back one 300-byte reply per request it receives. The reply has a fixed MAC at offset 78 and the IP 192.168.1.50 at offset 88. The test calls the private static DiscoveryMcw through reflection with IPAddress.Loopback and 1500. It then asserts three results, that all of them carry that IP, and that the first has MAC 001162AABBCC. The count of three probably reflects how many requests discovery sends, or how many replies it collects, and not anything about units. That makes the check brittle. It also means the test could never catch a discoverer that drops or merges distinct units.

I will have the fake answer each request four times. Each answer uses a MAC that differs only in its last byte, 00 through 03, written into the same buffer at offset 78 before each send. The test then compares the distinct, sorted PhysicalAddress strings with the four expected values. Taking Distinct on purpose leaves it open whether discovery removes duplicate replies, which I don't want this test to fix. The exact-count assertion and the found[0] check go away, because the order of replies is not something to depend on.

I will also write the ASCII string "1.2.0" at offset 140 and assert that every result's Version equals it exactly. The rest of the buffer is zero, so this pins down that the version is read from that field with the trailing zero bytes stripped. I still need to check how McwPortInfo builds Version to confirm it handles that padding. The IP assertion stays as it is. I will add System.Text for the encoding.